The assist-forwarding methods in AssistPivot (dropping, marking, triggering, ending) each guard with a pair of null checks where one already says everything, and EndAssist keeps an extra flag just to remember whether an assist was running. This makes the code noisier than it needs to be. Each method should keep the same behaviour while reading as a single, obvious guard.

Each forwarding method casts `assist` with `as` to the capability interface it needs (IAssistSpawn, IAssistMarking, IAssistTrigger) and then checks both `assist != null` and the cast result. A null `assist` already yields null from the `as` cast, so the interface check alone decides whether to call through. EndAssist is the same pattern in disguise: it casts to IAssistManaged before clearing `assist`, then records `wasRunning` from `assist != null`. Because `managed` is taken while `assist` still holds its value, `managed != null` already implies an assist was running, so the flag adds nothing. I keep the cast ahead of the assignment to null so that `End()` still reaches the old assist, and `SetActive(false)` still runs either way.

The one thing worth a closer look is the declared type of `assist`. If it is, or can hold, a UnityEngine.Object, `assist != null` goes through Unity's overloaded equality and treats a destroyed object as null, while the interface cast compares plain references and would not. Then the two forms differ for destroyed assists, and the call could land on a dead object. A test should pin down that each method does nothing when `assist` is null, forwards when it implements the interface, and that EndAssist calls `End()` exactly once before deactivating.